The project's shared helper class is now named SeniaUtility instead of ZalvanoUtility, alongside similar renames of the player-data and typewriter classes. ResourceManager still calls ZalvanoUtility.IsNullOrDestroyed in every place where it checks whether a load callback's owner is still alive, so it no longer matches the rest of the codebase and will not build. It should use the new name everywhere, with no change to behaviour. Callbacks for destroyed receivers must still be skipped, and such assets must still stay out of the cache.

ResourceManager uses IsNullOrDestroyed on onComplete.Target as its guard against delivering assets to dead receivers. Before instantiating a bundle prefab, a dead target logs "Target delegate object has been destroyed; bundlePrefabName=..." and unloads the cache entry. On the two cache-hit paths, for prefabName and for bundlePrefabName, the callback is simply not invoked. After a Resources load and after an AssetBundle load, the asset is cached and delivered only when the receiver is alive. When the bundle request comes back null, the callback gets null only if its owner is alive. Every one of these goes through ZalvanoUtility, and that class is being renamed to SeniaUtility across the project, as the matching edits in RealmItemIcon, DialogManager2 and ShopChestUI show.

I could leave a thin ZalvanoUtility that forwards to SeniaUtility, so this file would not need touching. I would rather not keep two names for one helper, because callers would drift between them. The edit here is mechanical and low risk: swap the class name at each call and leave the surrounding conditions exactly as they are. Order and short-circuiting stay the same. Where onComplete is checked for null first, that check still comes before Target is read.

The rename is only partial. ShopChestUI and RealmUI still derive from ZalvanoUIBase, and DialogManager2 keeps its field named zalvanoTypewriterEffect. So I should not sweep every "Zalvano" string in this file, only the utility references. Other files probably still reference ZalvanoUtility and need a project-wide search before the old class goes away. Any editor scripts or asmdef boundaries also need a look.

The main check is that the project compiles with no ZalvanoUtility references left. Behaviour is what a test should pin down. If the receiver is destroyed before an async load finishes, the callback must not fire and the asset must not land in dicLoadedResourceCache. A cache hit for a destroyed target must not call back. The pre-instantiate path must still log and unload. A live receiver must still get its asset, and it must get null when the bundle request is null.